The per-element graphics state class is named `ModelState` and lives in a `ModelStates` namespace. Its sibling state model sits in `SignalProcessing`, and the soft mask is stored as a generic `PairKey`. None of these names say that they describe drawing state, which makes the rendering code hard to follow. The graphics-state types should sit together under a clear rendering-state naming, with no change in behaviour.

`ShapeBase` keeps its per-element graphics state in the `shading` field, requires it in the constructor, and returns it from `GetAnnotationState`. That type is `ModelStates.ModelState`, and it holds blend mode, transfer function, halftone, miter limit and a soft mask typed as `Keys.PairKey`. The names don't say that this is PDF drawing state. The companion defaults model, `SignalModel`, misleadingly sits in `SignalProcessing`. I'm moving both into `App.Rendering.State` as `ElementGraphicsState` and `GraphicsStateParameters`. The soft mask becomes `PlacedSoftMask`, which matches its real content: a `SoftMask` paired with a `Matrix`.

This is a pure rename, so I won't rework any logic. In this file that means swapping the using directive and the three type references: the field, the constructor parameter and the return type. Every subclass constructor must follow, including `Annotation`, `ShadedShape` and `StructureElementWrapper`, along with the `GetAnnotationState` declaration in the ContentState interface. Inside the new namespace, `Geometry` may now resolve relative to `App`, which is probably why references in the parameters class need `global::`. `Equals` uses an exact-type check, so every typeof and cast in it must be renamed too. Tests should confirm that equality, hashing and defaults behave the same as before, and that a default shape still writes no graphics-state dictionary.